Every read of the world map's `AskRatePopupController` property creates a fresh ask-rate popup. Callers that read it more than once end up with duplicate popups parented under the root. Repeated reads should return the same popup, created only once and on first use.

Right now the getter instantiates `askRatePopup` on every read. It parents the new object to `transform`, resets its scale, stores its `AskRatePopupController` through the setter and sets `isAskRatePopupExist`. Any earlier instance is orphaned but stays in the scene. So two back-to-back reads yield two different controllers and two popups. The fix is lazy creation: only instantiate when `_askRatePopupController` is null, then return the cached field. I keep the existing setter path and the flag assignment inside the guarded block, so nothing else about creation changes.

Unity's overloaded null check also covers the case where the cached popup was destroyed. In that case a new one is created on the next read, which seems right. A test should pin identity: reading `root.AskRatePopupController` twice on the `UIRootController` must return the same instance. Callers that relied on getting a fresh popup per read probably need a look.